Many tests that only need a configuration object have to create a unique temporary directory first, pass it to the shared config helper, and wrap the whole test in try/finally to delete that directory. This clutters tests that never touch the disk, and each one is a place where a directory could be left behind. Getting a test configuration should not require a directory at all. Tests that need a directory for their own files should still be able to make one, but not for the config.

Right now `ReportsTests.CreateConfig(dir)` takes a directory. So callers build a path under the temp folder with a GUID suffix and delete it recursively in a finally block, and all but the InGoose test also create it first. That is true of the HDR trigger test here and of the analogue view-model, tag manager and InGoose entry tests in other files. In those tests nothing else uses the directory. The HDR test only fills in `config.Matrix` and reads `HdrDataSource.ImosInfos` from an in-memory record. The directory is there only because the helper asks for it. I still need to check what the helper does with it, probably a place to load or save config files. Those files should not be needed to build a usable config object.

I'll make the helper take no parameter and fix every caller, rather than add a second overload. Two ways to get a config would leave the old directory boilerplate looking like the normal pattern. Where a test has no other use for the directory, the setup and the try/finally go away and the body moves out one level unchanged. One test further down this file, the one with `config.Client.Name = "Bay 7"`, still creates its own directory for its own output. There I only drop the argument to `CreateConfig` and leave its directory handling alone.

The assertions stay exactly as they are, and they are the check. The HDR test should still find one trigger named "Trip" at 0.001 s. The other tests should still see the same analogue values, tag IDs and GOOSE entry types. If something passed the old directory on inside the config, those tests would show it. `System.IO` usings may become unused in some files, and I should check that.